A room fight in PvP is supposed to be a run against the room's rivals, but today it is one battle only. It always opens against the first rival, even one the player has already beaten. A win ends the fight, and it only counts as clearing the room if that rival happens to be the last. The fight should start at the first rival not yet defeated. After each win it should move on to the next undefeated rival. It should stop at a loss or after the last one. The end menu and the server should then receive every rival beaten in that run.

Today `EndPvP` in `GameController` handles a room-fight win in one step. It adds `pvp.CurrentEnemy` to `WonBattles` and its `UserId` to `NewDefeatedUserIds`, then presents `EndPVPBattleMenu`. It computes `lastRivalDefeated` as a win where `CurrentBattleNumber == Enemies.Count - 1`. `PVPBattleSettings` never sets `CurrentBattleNumber` in its constructor, so the fight probably begins at index 0 whatever the rivals' `Defeated` flags say. There is no path from one won battle to the next. The existing test confirms this: a room fight against "r1" ends after one win with "r1" as the only new defeat.

The fix has two parts. First, the constructor should set `CurrentBattleNumber` to the first enemy with `Defeated` false. If every rival is already defeated, `FindIndex` returns -1, so I clamp it to 0 to keep the old behaviour of starting at the first rival. Second, after a win `EndPvP` should search `Enemies` for the next undefeated rival after the current index, using `FindIndex` with a start of `CurrentBattleNumber + 1`. A start equal to `Count` just yields -1, so the last rival needs no special case. If a next rival exists, I set `CurrentBattleNumber` to it and reload the battle scene with `RetryBattle`, returning before the menu is shown. I prefer reloading the scene over trying to reset units and bases in place, because the scene setup already builds the enemy side from the current enemy's deck.

With that in place, reaching the menu after a win means no undefeated rival remains. `lastRivalDefeated` therefore reduces to `result == LeftTeamWon`. `WonBattles` and `NewDefeatedUserIds` build up across the reloads, because they live in the settings object rather than in the controller. Its doc comment should say it holds the enemies beaten in this fight and their ids. The server should still see exactly one `EndFightRoom`, sent when the menu is reached, with all ids beaten in the run.

A multi-battle run only finishes if each battle finishes. In `BattleUnit`, the animation event fires once per `PlayClip` call: `Update` clears `eventDelegate` after the first time past `EventTime`. A looping attack clip therefore probably deals its hit once and then keeps looping harmlessly, so a battle between melee units may never end. I want the event to fire at the half of every pass. I'll count the firings since the clip started, reset the count in `PlayClip`, and compare `normalizedTime` against the count plus `EventTime`. The delegate stays set until another clip replaces it.

The tests should fix all of this in place. One theory covers both outcomes with a melee deck of a farmer and a builder. "r1" is marked beaten, "r2" holds a single farmer, and an added "r3" holds either one farmer or six units. The fight must open against "r2" and win. A second, distinct `GameController` must then appear against "r3" with one or six right-team non-base units, and end in a left or right win. The checks that follow are:
- the menu is showing;
- `WonBattles` and `NewDefeatedUserIds` equal ["r2","r3"] or ["r2"];
- the medal count matches;
- the server marks just those rivals beaten;
- the commands stay GetStatus, BeginFightRoom, EndFightRoom.

A second test runs a user fight of melee units only. It asserts that once the battle state leaves `Battle`, the losing side has no non-base units left. This pins the repeating-event fix.

Whether `RetryBattle` keeps `Settings.PVPSettings` across the reload, and keeps presenting battles as PvP, still needs a look. The whole run depends on it.